Saving a stability file writes the wrong passive wedge locations for each failure surface. The critical location is written again and the last passive wedge is dropped, so a saved and reopened job does not match what was analyzed. Saved files should hold exactly the passive wedge locations.

For each failure surface, the writer sets WriteLength to PassiveWedgeCnt - 1, caps it at MAX_PASSIVE_WEDGES_PER_FAILURE_SURFACE (25), and writes PassiveWedgeLocations from index 0 through WriteLength. That can be up to 26 values. Index 0 holds the critical location, and the passive wedges sit at indices 1 through PassiveWedgeCnt. So the file starts with the critical entry and is one short at the end. The read side probably fills the list from slot 1, which would shift every value by one when the file is reopened. I still need to check that against the reader.

The fix is to keep the same indexing that the list uses: loop from 1 to PassiveWedgeCnt, still capped at 25. I won't shift the indices in the reader instead, because that would break files already saved. This way the count written matches PassiveWedgeCnt and the cap, and I'll update the summary comment to say so. A count of zero still writes nothing. The ten-per-line layout stays the same. A test should save a job, reopen it, and check that each surface's passive wedge locations and count are unchanged, including a surface with more than 25 wedges.